The per-speed result type that the resistance methods return is called PrinterWrapperBridge, and its fields carry names like poolDispatcher and objectDispatcher. This hides what each value is: speed, Froude numbers, resistances, powers, comments. Give the type and its fields clear names so calling code reads correctly.

Each method's Calculate(speed) builds a result record from the speed, the length, volume and beam Froude numbers, the resistance components, the unit system and the drive loss. That record is a PrinterWrapperBridge. In this file both branches end by constructing one: the branch that picks its comment by beam Froude range and the one that sets shaft_power to NaN. Callers then reach in through fields such as poolDispatcher, which is really the total resistance, and _RecordDispatcher, which is trim. Nothing in the names says this, so the CSV writer, the grid fill and the propeller thrust balance are all hard to check by eye.

I want to rename the type to ResultRow and its fields to speed, length_froude, total_res, comments and so on. I am keeping the same constructor signature so that only names change, not behaviour or column order. Every consumer has to follow: the other estimators' Calculate, the result arrays and their allocation, the Rows.Add calls, AppendResultRows, and the total_res lookup in the thrust residual. A test should confirm that the exported columns and their order stay the same, and that the NaN outputs are unchanged.